On a chart scan, the trace view comes out the wrong size. It should be 1440 by 460 at full zoom and scale with the zoom level, so 720 by 230 at 50%. Also, printing after a print preview never reaches the printer. A user who previews first and then prints gets no output, and that needs fixing.

In the zoom code, the trace branch builds a bitmap of 1440 by 720 times zoom. It draws the source rectangle 0,0 to 1440,720 from bitmapFront. A square 1440×1180 scan has its back field starting at y=460, so a 720-pixel-high trace band runs into the back and centre-field area. I'm changing both the destination height and the source height to 460. Zoom then scales the correct band: 1440×460 at full size and 720×230 at 50%. The width and the other branch stay as they are.

Printing is a separate problem. After PrintPreviewDialog.ShowDialog returns, Mono leaves its preview print controller attached to PrintDocument. A later Print goes to that controller and never reaches the printer. I could build a new PrintDocument for each print, but the PrintPage handler and other settings probably hang off the existing one. Resetting PrintController to a new StandardPrintController right after the preview is smaller. Tests should check the trace image size at both zoom levels. They should also check that preview fires PrintPage once and a following Print fires it again and produces printer output.